When a golf target slot's target is removed, the slot still counts as holding a target for the whole delayed slide-off, about half a second plus the delay. A refresh of the target strip during that window counts the departing target as present, or moves it again, or clears a newly placed one. Removal should free the slot at once while the old target still slides off and is destroyed.

Right now RemoveTarget starts a coroutine that waits `_delay` seconds. It then reads m_child's position, sends m_child toward the offscreen z with GoToTarget over 0.5 s, and starts DestroyTarget. Only after that second wait does DestroyTarget call m_child.DestroyTarget() and set m_child to null. The comment on DestroyTarget says this is deliberate, so the slot keeps reading as active until then. That is the problem. Any code that checks or moves m_child in that window treats the sliding target as live. If a new target is placed in the slot before the old destroy runs, m_child refers to the new one, and the delayed coroutine destroys the wrong target.

My fix is to capture the current child and pass it through both coroutines as a parameter, then null m_child right away in RemoveTarget. The coroutines then act only on the captured target and never touch the slot's field. A flag such as "removing" would also work, but every reader of m_child would need to check it, and the destroy would still be tied to whatever m_child is later. I need to check the other users of m_child in this class, and whether a second removal on an empty slot could pass null into the coroutine. A test should remove a target, refresh or refill the slot at once, and check that the new target survives and the old one is destroyed.